User settings can be stored as text or whole numbers, but not as true/false flags. There is also no way to fetch every setting a user has in one call. Both are needed so per-user options, such as how Outlook contacts sync into custom fields, can be kept and reloaded together.

Today the entity service can build new string and int user properties through GetNewUserPropertyString and GetNewUserPropertyInt. Lookups go one property at a time by name, and InsertProperty hands the object to Store through a dynamic call. Nothing builds a boolean setting. Nothing returns all of a user's settings, so a caller wanting the full set would have to know every name in advance. I'll add a matching factory for UserPropertyBool and put it on the core service interface next to the others. For the bulk read, each kind lives in its own table. I'll query the bool, int and string tables filtered on UserId, copy each row out through _database.Copy, cast the results to a common IUserProperty, concatenate them, and materialise with ToList so the queries don't stay lazy against the database.

This depends on every typed property interface deriving from IUserProperty, which is why IUserPropertyString now inherits from it instead of straight from IBusinessObject. The int and bool interfaces, and the UserPropertyBool entity with its table mapping, probably need the same treatment, and Store must accept the bool type. Tests should check two things. First, a user with mixed property kinds gets all of them back and none belonging to another user. Second, a user with no settings gets an empty list, not an error.